In the sub-work copy routine, the count returned by Common.UMssqlCopyTables goes into a variable named `num` that is first set to 0 for no reason. Give it a descriptive name, and set it straight from the call, so the check that gates the follow-up steps reads clearly.

Right now the method declares `num`, sets it to 0L, and on the very next line overwrites it with the result of Common.UMssqlCopyTables. That first assignment does nothing, because nothing reads the value in between. The only use of the result is the `num > 0L` test. That test decides whether binary content, ImportIntoPhb and the sort order run. A name like `num` gives no clue that it holds the copied-row count the comment describes.

I will declare `lngCopied` and set it directly from the call. It stays `long`, takes the same arguments, and the `> 0L` condition keeps its meaning, so behaviour does not change. Zero or a negative return still skips the follow-up work. The variable seems to be used only in that condition, but I should check the rest of the method for other references to `num` before renaming. A test would only need to confirm that the follow-up steps still run when rows are copied and are skipped when the count is zero.